When access codes or user attributes are written to an ITV2 panel in a batch, a user whose PIN does not parse, or whose panel or cache profile cannot be found, is left out of the list entirely. Every later user's code or attribute byte then shifts one slot earlier, so the panel assigns codes and attributes to the wrong users, and the list is shorter than the number of users. Each user should keep its own slot in both the sync and import paths. Separately, disabled personnel whose PIN matches the panel's access code are refused, so their disabled state is never saved.

Today the sync variant PrepareAccessCodesForSyncAndSendToPanel tries Int32.TryParse on each enabled user's UserPin. On failure it only writes the ACCESSCODEFAILED trace and adds nothing to the access list. The import variant PrepareAccessCodesAndSendToPanel behaves the same way, with no else branch at all. The panel reads the list positionally. So one bad PIN moves every following code onto the previous user's slot, and the comment above the parse already admits this. GetAttributesforUserBatch has the same shape. It adds a byte only when the stored panel and cache profile are found, so a missing profile shifts every later attribute byte.

The fix is to keep the lists aligned with the users. For the access codes, the code already has a placeholder it uses for disabled users, which is the panel's own access code, added through Convert.ToInt32(panel.AccessCode). Putting the same value in the slot of an unparsable PIN fits the existing convention and leaves that user without a distinct code. I could drop the whole write on a bad PIN instead, but that punishes every other user for one bad record. A zero or empty value is also a poor choice, since the panel may treat it as a real code. In both variants the else branch gains this add. The later access.Any() guard stays as it is, so only a truly empty list goes out without an AccessCodeList key. I reword that comment so it no longer talks about "no parsable codes".

For attributes, GetAttributesforUserBatch has several nested lookups that can each fail. Adding an else to each one would be fragile. Instead I record the list count before processing each user, and if nothing was added, I append a cleared byte (0). That covers every early exit at once, and it cannot produce a duplicate, because a user who already got a byte is left alone. A cleared byte means no attributes, which is the conservative default. The caller's comment and the method's summary need updating to say the list now matches NumberOfUsers. The existing Count > 0 check stays, so an empty users list still sends nothing.

The personnel path in UpdateUsersForAssociatedPersonnel has its own problem. The check that a personnel PIN equals userDevice.AccessCode runs even for disabled personnel. A disabled person whose PIN happens to match gets journaled as refused, and the disabled state is never persisted. Adding !isPersonnelDisabled to that condition lets disabled personnel fall through to the later persistence. Enabled personnel are still refused as before. I rewrite the comment, which currently claims this check also catches disabled personnel, so it states the new intent.

There are a few edge cases. panel.AccessCode must itself parse for Convert.ToInt32 to succeed. That is already assumed for disabled users in the sync path, but it is now also assumed in the import path, which probably deserves a look. In the sync variant, the else belongs to the TryParse on enabled users, so disabled users keep their existing handling.

Tests should cover several cases. A batch with a middle user whose PIN is non-numeric should produce a list as long as the user count, with that slot equal to the panel access code and the neighbours unchanged, for both variants. A batch where one user's panel lookup returns null should yield a 0 in that position of the attribute list. Disabled personnel whose PIN equals the panel code should produce no journal entry, and their state should be saved. Enabled personnel in the same situation should still be refused.